In the message history viewer, selecting a message whose body type the viewer has no editor for should simply show nothing. The problem is what happens next: selecting an ordinary text message afterwards does not reliably bring the text view back. The editor may no longer sit in the list's lower panel, or it may not show that message's body. Someone browsing a mixed log should be able to click past such a message and keep reading text messages as before. A regression test should pin this down next to the existing search test.

The existing viewer test writes two received messages, from "a-" and "b-" plus a short id, both with body type 1. It then checks that search moves the selection and that the text editor shows the matching body. It never feeds the viewer a message of another body type. So the path where the viewer has no editor for the selected message, and then returns to text, is untested. That path is probably where the text editor is taken out of the list's second panel, or left blank, and never put back when a text message is selected again. I still need to check the selection handler in the viewer itself to confirm exactly what it does with the editor's parent.

The cheapest way to cover this is to extend the same setup rather than write a new fixture. I add a third sender, "c-" plus the id, which stays within the 16-character limit on sender names in the index. I give that message body type 2, the one this test treats as having no editor in the viewer, and leave the others at 1. After the search assertions, I select the "c-" row and then the "a-" row. I do this by setting Selected on every list item, so the deselect events fire as they would with a real click. Going straight from a text message to the odd one and back is the transition that matters.

The test should pin down two things. First, the text editor's Parent is the same object as m_hSplitList.Panel2, meaning it was reattached and not just made visible somewhere else. Second, GetBody contains the "a-" message's own text, so stale content from "b-" does not pass. Whatever fix goes into the viewer's selection handling has to satisfy both.